Nations can't grow beyond their first province. An actor sent out as a missionary to found a new province walks to the target spot, but nothing happens when it arrives. On arrival, a new province of the actor's nation should be founded there and claimed, so that nations actually expand across the map.

Today NationManager can create a nation and, through the private CreateProvince, its provinces. There is no public path for an existing member to found an additional province at a chosen location. The new NationBehavior walks a missionary to its "missionary_target" and then has to hand off to the manager. So I need a public entry point taking the founder and a world position. It converts the position to a nation cell via NationGrid.WorldToNationCell and refuses, returning null, if the founder has no province or the cell is already claimed. Otherwise it moves the founder out of the old province's population, creates the new province under the same nation, claims the cell, reassigns founder.province, and spawns a campfire.

I reuse CreateProvince rather than building the Province directly, so IDs stay consistent through nextProvinceId. The name is "<nation> Province N", with N equal to the nation's province count plus one, and it is computed before CreateProvince runs.

The behavior clears the target even when the call returns null, so a claimed cell simply aborts the mission. It still needs a check whether CreateProvince itself adds the founder to the new province's population.

A test should pin down three things. First, a claimed cell or a province-less founder yields null and leaves the founder unchanged. Second, on success the founder leaves the old population and ends up with the new province. Third, the new province claims the cell and belongs to the founder's nation.